When a script replaces an occurrence's whole user-defined property list through the API, the notification that goes out is the general occurrence-changed one. The property grid should refresh to show the new properties without other occurrence-change listeners reacting to a change that only touches properties.

Today this setter assigns the new list to target.Properties and then raises NamedEvents.Occ_Changed through the EventProvider singleton, passing the parent organizer and the name "Properties". That is a generic occurrence-change signal. It probably sets off broader reactions than a property-list swap calls for, and it may not be the event the property grid listens to. I want to raise NamedEvents.PropGrid_Update instead, with the same payload (target?.ParentOrganizer and "Properties"), keeping the order of assignment, event and HpdAccessEnd.

An alternative is to raise both events, but that keeps the side effects I want to avoid. The same pattern sits in many property setters across the CableDrawing and Nailboard occurrences, and they all have to switch together so the behaviour is consistent. I still need to check that the PropGrid_Update handler accepts this argument shape and copes with a null organizer. A test should assert that setting Properties fires PropGrid_Update with the organizer and "Properties", and no longer fires Occ_Changed.